Today the main form gives users no way to keep their own default programming configuration from one session to the next. The built-in defaults are fixed. Users want to store a preferred default that gets restored when the program starts, and they want the designer defaults still available as a fallback.

At startup the form loads the buffer file if it exists and then calls wczytajKonfiguracjeZRejestru, but it never captures a default programming configuration. The new serialization file encodes every setting as fixed-width digits behind a type character. So before anything from the registry touches the controls, I can snapshot the designer state with czytajKonfiguracjeProgramowania into konfiguracjaDomyslna and konfiguracjaDomyslnaPL. I use the same snapshot for language 0 because that language differs only in what OdswiezDostepneElementyKonfiguracjiHydrolinkow shows (chWartoscWstecznego hidden for TX1), not in any stored setting. A separate hardcoded default string would drift away from the designer.

After that I read the user's saved default from the registry, and it overrides the snapshot when one is present. The order matters. If I took the snapshot after the registry load, the captured defaults would pick up registry values instead of the designer state. A test should check that the built-in default matches the designer state, and that a stored default replaces it. wczytajKonfiguracjeDoComboboxu becomes internal so the new code can reuse it.